Grid item tiles show every reveal the same way, whatever the item's quality. Designers want each quality to trigger its own reveal animation, set up per tile prefab in the inspector. A tile with no animation configured for a quality should simply play nothing.

Today WCGGGUIMonoCommonItem holds an Animator and an idle animation time, but nothing that ties a quality to an animation. The window side is gaining a playerAnimation method that plays a clip by name and returns early on an empty name. The grid can also now take a done callback after showing items. So the tile needs a way to turn an EWCGQuality into a clip name. I will add a serialized list of WCGUICardQualityAnimData entries, each holding a quality and an animName, plus a lookup method. A list is used rather than a dictionary because Unity serializes lists, so designers can edit it in the inspector.

The lookup returns the first entry that matches and skips null entries. If the list is null or has no match, it returns string.Empty, which playerAnimation already treats as "do nothing". A test should check that the first match wins when a quality appears twice, that null list elements are skipped, and that an unmatched quality gives an empty string.